The feature-management screen asks for a different permission than the rest of product management. Assigning feature groups to products, removing them, unbinding categories, saving product features, copying features to other products, and creating or deleting templates all check their own feature-editing permission. Staff who can manage products are blocked or asked for approval here, and the reverse can also happen. These actions should be gated by the same product management permission that the other product, stock, campaign and QR menu screens are being moved to. That way one grant covers the whole area and approval prompts ask for it.

In `OzellikYonetimiViewModel` every write goes through the same pattern. A lambda opens a fresh context from `Baglam.Fabrika` and calls `OzellikServisi` with the staff id and an optional approver. The whole call is wrapped in an authorised-run helper that takes a `Yetki` value. There are eight such calls, and each passes `Yetki.OzellikDuzenleme`: assigning a template group to a product, removing it, removing a category binding, saving the group, saving a product's features, copying features to other products, creating a template, and deleting one. The helper uses that value to decide whether the current session may proceed or whether an approver must be asked.

The need is consistency, not a fault in the logic. Product-area screens currently spread their checks over many permission names. The ones I am replacing elsewhere include `KatalogDuzenle`, `UrunTanimlama`, `UrunleriYonet`, `ProTarifeYonetebilir`, `PerakendeUrunYonetimi`, `EtiketIslemi`, `FavoriEkrani` and `ProduktYonetimi`. The QR menu also mixes `UrunYonet` with `AyarYonet`. Why some of these exist as separate members is unclear. Together they make it hard to know what a role actually allows. I am consolidating product-area checks onto `Yetki.UrunYonetimi`, and this screen is part of that area, so its eight checks move too.

I am choosing a direct replacement at each call site over two alternatives. One would map `OzellikDuzenleme` onto `UrunYonetimi` inside the permission check. The other would keep it as a finer-grained right that also accepts product management. The other screens are being changed the same plain way, call site by call site. Keeping a hidden alias would leave the old name looking meaningful when it no longer gates anything distinctly. The lambdas, the null checks on `sonuc`, `tamam`, `kayit` and `kalan`, the reloads and the `Duzenleyici.Degisti` handling stay exactly as they are. Only the permission argument changes, so behaviour after an allowed or approved run is untouched.

The edge case that matters is who gains or loses direct access. A user who held the feature-editing right but not product management will now hit the approval path for every one of these actions. A user with product management but not the feature right will no longer be prompted. I need to look at how roles and stored grants are seeded and whether existing records reference the old value, because a migration or role update is probably needed so nobody is silently downgraded. The approval prompt also now names product management, so an approver must hold that right rather than the feature one.

Beyond this file, I should search for remaining uses of `OzellikDuzenleme`. If nothing else references it, it can probably be retired together with the other superseded members. Any role-editing UI that lists permissions should then stop offering it. The sibling changes in the product, stock, campaign, favourites, settings and quick-feature-save paths belong to the same sweep and should land together, so the area does not end up half-migrated.

For tests, I want to pin down three cases for at least one or two of these actions, such as saving product features and deleting a template. A session holding only `UrunYonetimi` runs them without any approval request. A session lacking it triggers an approval request that names `UrunYonetimi`, and a declined approval leaves data and reload state unchanged. Holding only the old feature right no longer grants direct access.